The bank details section of the merit add page uses confusing, misspelled control names such as sbSearch, BankNameee, City11, Bracnch and cityItem. Tests and code that refer to these controls are hard to read and easy to get wrong. The controls should have clear, consistent names that match what they hold.

The page builds three search sections: bank name, bank city and branch. Each has a search Entry, a StackLayout that wraps a ListView, and an ItemSelected handler. Their current names are inconsistent: scroll next to CityScroll, Bracnch spelled wrong, City11 with a meaningless suffix. The backing lists also have unclear names, like Bnk and Ctybank1. UI tests look controls up by these exact names. So renaming a control means the tests have to use the same new string, or the lookups break.

I rename the controls to a Search/Scroll/List pattern: BankSearch, BankScroll, BankList, BankCitySearch, BankCityList, BranchSearch, BranchList. I keep CityScroll and BranchScroll as they are. The handlers become *_OnItemSelected, and the fields get descriptive names. The behaviour stays the same. Every test that types into sbSearch or reads rows from BankNameee, City11 or Bracnch must switch to the new names. The tests should still pin the flow: "Bar" narrows the list to Bank of Baroda, then Ahmedabad, then Ashram Road.